Looking up or deleting a record in I_BALANCE_OTHERMONEYINFO by its key does not work as expected. The key is made of three parts: diagnosis id, item name and medical type. Today the same key value is passed for all three parts, so the select and delete calls cannot match the intended row. Each part of the key should go to its own column in the filter.

The select-by-key method and the delete method both build a WHERE clause on DIAGNOSEID, ITEMNAME and MEDTYPE. They then bind strKeyValue, the whole key object, to every one of @DIAGNOSEID, @ITEMNAME and @MEDTYPE. A composite key packed into one object can't equal three different column values at once. So the query either fails to bind or matches nothing. The delete silently removes nothing. My fix is to treat strKeyValue as an ordered collection: cast it to IList and bind elements 0, 1 and 2 to the three parameters in the same order as the WHERE clause.

I'm using IList rather than a specific array type so that callers passing either an object array or an ArrayList both work. I still need to check the callers to make sure they really pass three values in the order diagnosis id, item name, medical type. A scalar key, or a list with fewer than three items, will now throw on the cast or the index instead of quietly running a useless query. I think that's acceptable, but callers should know about it.

Tests should insert a row, fetch it by its three-part key and get exactly one row back. They should then delete it with the same key and confirm it is gone, while a row sharing only some of the key parts is left in place.